The signature-cycle entities (signature cycles, signer groups, signer users) point at books named with the "eFact_" prefix. The signature-cycle reports and the rest of the setup expect them under the internal-book names instead. Until they match, the cycle, group and user data the reports depend on is read from and written to the wrong books.

Today CLS_CicloDeFirmasBAL, CLS_GruposFirmantesBAL and CLS_UsuariosFirmantesBAL each override BookName with an "eFact_" book: eFact_CicloDeFirmas, eFact_GruposFirmantes and eFact_UsuariosFirmantes. The generic CLS_BookEntityBAL probably resolves its table from that name. The new signature reports speak of book tables #GruposFirmantes, #UsuariosFirmantes and #FirmasDelDocumento, and call the signature book iFirmaDelDocumento. So these entities belong to the "i" internal-book family. Also, the issued-CFDI reports pick up books with a DES_BLOQ LIKE 'eFact_Cfds%' pattern, which shows the eFact_ prefix marks invoicing books. I rename the three to iCicloDeFirmas, iGruposFirmantes and iUsuariosFirmantes.

The key fields stay as they are: Clave for cycles and groups, IdUsuario for users. The only change is the book name. Aliasing the old names elsewhere would leave two spellings in use, so I avoid that. Any existing installation that created the eFact_ books still needs a look. A test should load each entity and check that it reads from the i-named book. It should also check that the report that joins on UsuariosFirmantes by IdUsuario and filters on Iniciales gets rows back.